In AS_DataRequest and Generic, the input is converted to an object array before the method's error handling begins. A caller passing a value that is neither DBNull nor an object[] gets a raw cast failure that skips that handling. Conversion failures should go through the same error path as failures from the service call.

Today both methods turn their input into the object[] the contract needs before the try block. DBNull becomes { "" }, and anything else is cast with (object[]). If the cast fails, the InvalidCastException is thrown before the try, so none of the method's catch blocks apply. In AS_DataRequest I can see a catch for System.ServiceModel.FaultException. There are probably other handlers after it, and I still need to check which of them would take an InvalidCastException. My fix moves the DBNull check and the cast inside the try, in front of the com call, and keeps the existing comment beside them. Validating earlier and throwing a separate argument error would give callers a second failure path, which is what I want to remove.

Because values is now assigned inside the try, in AS_DataRequest I initialise it to null where it is declared. That is probably needed because a catch block there reads it, and C# would otherwise reject it as not definitely assigned. In Generic the declaration can stay as it is, but I should confirm that pDataOUT is still assigned on every catch path. A test should cover three inputs for each method: DBNull, which sends { "" }; an object[], which passes through unchanged; and a value of the wrong type, such as a string, which must now land in the method's catch handling.